In GameDataManager, the lookup methods FindGameMissionData and FindGameStageData name their loop variables playerMissionData and playerStageData, even though they walk game-side collections. This misleads readers into thinking player data is involved. The names should match the game data being searched.

FindGameMissionData loops over this.gameMissionsData and returns the first entry whose GetId() equals the given ID. FindGameStageData does the same over this.gameStagesData, comparing the ID field. Both methods call the loop variable "player…Data", which is probably left over from similar player-side lookups. A reader could easily think these methods return player progress rather than static game definitions. I am renaming the variables to gameMissionData and gameStageData so they match the collections and the return types, GameMissionData and GameStageData.

This is only a rename inside each method's scope. The comparisons and the early return stay exactly as they are, and the fallthrough after each loop is not touched. No signature changes, so callers need no edits. A compile check is enough. Any existing test that looks up an ID, whether it is present or absent, should still pass unchanged. I am doing similar misleading-name cleanups in other classes alongside this one.